When the data service has no report date for a type, GetLastestReportDateOnlyOne falls back on the calendar date. On weekends, holidays or when replaying history, that can pick a different quarter end than the market is on. The fallback should follow the latest trade date.

Today the fallback in GetLastestReportDateOnlyOne takes DateTime.Today and walks back through that year's quarter ends (30 September, 30 June, 31 March, and so on) to find the last one whose reports are due. Wall-clock time has nothing to do with the trading calendar. Around a disclosure deadline such as 30 April or 31 October, a non-trading day can push the answer past the trade date the rest of the data is keyed to. The class already offers GetLastTradeDate, which returns a string. I want to take the latest trade date from it with NewTradeDateType.Other, relative to today, and use that as the reference date.

Because GetLastTradeDate returns a string, I parse it with DateTime.TryParse. If the result is empty or unparseable, I fall back to DateTime.Today so the method keeps its old behaviour instead of throwing. The quarter-end logic stays as it is, and the summary comment needs updating to say the deadlines are checked against the latest trade date.

A test should check three things. When the calendar date sits just after a deadline but the last trade date sits just before it, the earlier quarter end is returned. When the trade date cannot be parsed, the result matches the old calendar behaviour. A report date coming from the service still wins over both.